Turning sound off in the options does not mute sound sources that carry the sound-check settings component. It only sets the initial volume from the saved preference on start. Toggling sound at runtime should immediately change those sources' volume.

Right now SoundCheckSettings only reads the "sound" PlayerPrefs value in Start and sets audio.volume to 1 or 0. Its AddEventHandlers method registers OnSoundSwitch for "switchSound", but nothing in the component calls it. A doc comment even admits this. So, unless some other code happens to call it, a runtime toggle never reaches the AudioSource. The fix is to register in Start and to unregister through RemoveEventHandlers in OnDestroy. That way a destroyed component does not stay in the EventDispatcher and get called after its object is gone. I'm keeping the registration inside the component rather than relying on callers, because callers forgetting it is exactly the bug. The stale comment goes too.

Registration happens in Start, not Awake, so it takes effect only when the first frame runs. The test therefore has to advance a frame before toggling. The test should attach the component to an AudioSource, build the sound tab, run one frame, uncheck sound, and check that the source's volume is 0. That replaces the old test, which subscribed to the event directly.